The world tile on the main menu does not reflect saved progress. Nothing sets whether a world is locked, or how many levels it has, from the player's data. A world bought with coins can show as locked again after the game restarts, and the tests have to set the tile's fields by hand to get a sensible state. When the main menu opens, each world tile should show its real locked or unlocked state from the saved unlocked worlds, along with the configured level count. A purchase should then survive a restart and the tile should open that world's level select.

Right now the world tile's state is whatever someone last assigned to it. The tests in MenuPartsTests show this plainly. A helper, StartWithWorldTile, starts the game and then writes LastUnlockedLevel, TotalLevels and Locked on menu.WorldItem directly before asserting anything. The purchase test buys the world and restarts. It then only checks that GameScenes.Castle is in PlayerData.UnlockedWorlds. It never checks that the tile on the restarted menu is unlocked, probably because nothing would make it so.

The cause is that no code links the saved unlocked worlds to the tiles. I want the main menu window to do that every time it opens. MainMenu gets a serialized list of WorldItem tiles and a serialized level count. In Open, after base.Open, it sets each tile's TotalLevels to that count and sets Locked to whether PlayerData.UnlockedWorlds lacks the tile's WorldIndex. I considered letting each WorldItem look up its own state. But the menu already owns the set of tiles, and the level count is a menu-level setting. Putting the refresh in Open also means it reruns whenever the menu is shown again, not just once on load.

The example scene setup needs the matching wiring. The builder has to assign menu.WorldItem into MainMenu's _worldItems and give _levelsInWorld a value. I'll add a WorldLevels constant of 21 next to WorldUnlockPrice, so the builder no longer depends on a number the tests used to inject. It still needs a look whether WorldIndex and the entries in UnlockedWorlds compare the way I expect for the Castle world. The restart test will show that quickly.

Edge cases. A purchase made during a session already sets Locked on the tile directly, so the Open refresh must agree with it afterwards rather than fight it. That holds as long as the purchase writes to UnlockedWorlds, which the old test already confirmed. The price boundary is the other case. With 299 coins against a price of 300 the tap must open the Shop and not the SystemPopup. With 340 coins it must show the SpendCoins popup with "-300" and leave 40 after OK.

The tests stop poking fields and go through real flows. The first test asserts what a fresh start shows: the locker is active, the progress bar is at 0, the progress label reads "0/10", and the unlock button's price text is "300". The old unlocked-tap and purchase tests only made sense with hand-set state, so I'll fold them into a single journey. That journey starts short of coins and lands in the Shop, then backs out with ShopBackButton. It then raises coins, buys, and checks the balance, the unlocked tile and the WorldUnlockBuy log.

The part that matters most is what happens after RestartGame. There the tile must read as unlocked purely from saved data. Tapping it must set WorldScene to Castle and DefaultMenu to MainMenu, open LevelSelect and close MainMenu. That sequence pins down the persistence this work is meant to fix. It also removes the need for the separate Engine.Reset and second StartWithWorldTile call the old test used.